The undeliverable-parcel decision is referred to in inconsistent ways. This model uses Chinese-named members (禁止投递 / 可以投递), while the views and the BLL code refer to Abandon and Refund. The intent is one English-named pair, Destruction and Sendback, used everywhere. That covers the config-driven decision, the forced fallback for services without destruction support, the default value, the context-menu bulk setter and the IsRefund flag on submit. All of these should agree on what "send back" and "destroy" mean.

Today this model sets SelectUndeliverableDecision from the "undeliverableDecision" config entry. When the value is "2", it compares Insurance against the "CustomUndeliverablePrice" value (ConvertExt.ToDouble with a 0d fallback). A strictly greater insurance gives 禁止投递, otherwise 可以投递. A value of "0" gives 禁止投递, and any other value gives 可以投递. Later, if IsDestruction is false, the decision is forced to 可以投递, and the backing field also defaults to 可以投递. Elsewhere, the view's menu handler and the BLL submit path use Abandon and Refund. The BLL computes IsRefund by comparing against Refund. Different files describe the same concept with different names.

I'm renaming the enum members to Destruction (replacing 禁止投递) and Sendback (replacing 可以投递). I'll keep the Chinese text in the comments so the meaning of each member stays obvious. I could add aliases so old and new names coexist, but then the inconsistency would continue. A clean rename makes the compiler flag every remaining old reference, which is what I want. In this file the logic stays exactly the same: the same branches, the same strict greater-than comparison, the same IsDestruction override and the same default, just with new names.

Other places need to change with it. The view menu handler maps Tag "True" to Destruction and "False" to Sendback. The BLL sets IsRefund when the decision equals Sendback. Other files probably reference the old names too, so I'll rely on the build to find them. Any serialized or persisted values by name, rather than by integer, still need a look. A test should pin down the mapping. With a limit of 100, an insurance of 120 should give Destruction and 80 should give Sendback. A value of "0" should give Destruction, while "1" and other values except "2" give Sendback. A non-destruction service should always end up as Sendback, and IsRefund should be true only for Sendback.